The test helper class that wires the host's services together for the ChemiSem plugin tests has the generic name Host. Give it a name that says it sets up the EDS test environment, so that it reads clearly next to other test hosts and does not clash with them. Test behaviour must not change.

The test fixture class called Host builds the tile layer data cache of EdsParameters, the acquisition and processing JobDirectors, a logger, a manager, a recording dialog and a translation service loaded from Translations.txt. The tests create it with new Host() and also call its static members, such as Host.Wait, Host.Red and Host.Blue. The name says nothing about what the class hosts. Inside the Maps.Plugin.ChemiSem.Tests namespace it could easily collide or be confused with other host types, whether a general hosting Host or a different fixture. EdsHost says exactly what it is.

This is a plain rename. I am not adding an alias or a wrapper, because the only users are the test classes, so they can simply switch over. The constructor name changes along with the class. Every new Host() becomes new EdsHost(), and every static access becomes EdsHost.Wait, EdsHost.Red and EdsHost.Blue. That covers the processing, popup and tab test files. Any leftover reference shows up as a compile error, so no new test is needed. The existing suite should pass unchanged.